Several entity classes in LorroBex wrap `this` in redundant casts such as `(Entity)this`, and state flags are cleared with noisy int casts. The casts add clutter and hide intent. They should be cleaned up so the code reads plainly, with behaviour left unchanged.

In this constructor, both the Mist and Fog `ParticleComponent` instances are built with `(Entity)this` as the owner. Since the class already passes `this` to `TransformComponent` without a cast, it is presumably an `Entity` subclass, so the upcast is implicit and the explicit cast is noise. The same pattern shows up elsewhere: `ColliderComponent((Entity)this)`, steam particle spawns, and `Entity.m_axReleaseEntities.Add((Entity)this)`. `RemoveState` also clears a flag through int casts, but C# enums support `&` and `~` directly, so `this.m_State & ~state` gives the same bits.

I am removing the casts instead of adding wrapper helpers, because that keeps each call site identical in meaning. One edge case needs checking. If `ParticleComponent` or `ColliderComponent` has an overload that takes a more derived type, dropping the cast could pick a different overload. I should confirm that only an `Entity` parameter exists. Since the change is purely cosmetic, there is no new behaviour to test. A build is enough, plus a quick check that Mist and Fog still attach to this entity.